Several parts of the app work with backup run states, job error levels, job event codes and profile statuses that have no names in the shared enums. The main menu checks a "running" range, the scheduler handles four run outcomes (no files processed, overdue, no files found, skipped by the user), the main window speaks of "overdue" and "urgent", and per-file progress and error events have no named codes. Code has to compare against bare numbers or borrow unrelated names. Every state and event the app uses should have a clear name, and existing values must not change.

Today `BackupRunStates` stops at `RunComplete = 12` and has no members for the outcomes the scheduler deals with, so those are probably plain integers now. `JobEventType` jumps from `FileTransmitStart = 104` to `PurgeOpStart = 128`, which leaves file status, file error, file, byte and phase progress without codes. The main window's words "Overdue" and "Urgent" match no member of `JobErrorStates`. `ProfileStatus` uses `InitialComplete` and `Current` where callers mean "has completed a first run" and "is good now". The messaging `ChangeFlags` enum has the same problem: the tray icon gives 2, 4 and 8 real meanings, but they are called `Flag2`, `Flag4` and `Flag8`.

I don't want to renumber or rename existing members, because stored or compared values would then shift under their callers. Instead I add new members for the values that have none (13–16 and 105–109) and aliases that reuse existing values: `Initializing = Running`, `Max = Canceled`, `Urgent`/`Overdue`/`NoError` on the error levels, `JobEnd`/`SessionEnd`, and `Running`/`Good` on `ProfileStatus`. The `ChangeFlags` bits keep their values but get the tray meanings as names. I document the ranges and the "higher is worse" order in summaries so the intent is written down.

Aliases come with a catch: once two names share a value, `ToString` and `Enum.GetName` may return either name, and `GetValues` lists the value twice. I still need to check whether anything logs, parses or serializes these enums by name. The running range is half-open, 5 up to but not including 9, so `CancelRequest` (6) and `DisableRequest` (8) fall inside it. Callers that use raw numbers should switch to the new names. Tests should pin down each alias's numeric value, the new codes, and that 9 falls outside the running range.